When a SceneGraphBehaviour is added to a GameObject and has no graph assigned, it stays without one. It should pick up the "NodeGraph" resource on its own and link that graph to the scene. Otherwise, scenes set up without an explicit graph lose their node graph behaviour.

Today a SceneGraphBehaviour whose graph field is empty probably does nothing when it starts up, so the graph is never linked to the scene. That forces every scene to wire a graph in by hand. The fix I have in mind is a fallback: at creation, if graph is null, load the resource named "NodeGraph" and link it to the scene. I would key it on the resource name rather than searching for any NodeGraph asset, because a named resource is predictable. I still need to check two cases: a graph that is already assigned must be left alone, and a missing resource must not throw.

The test should use Game.StartUpOnly, create a NodeGraph asset through Host.CreateAsset, and register it under "NodeGraph". It then adds the component to a fresh "Player" GameObject. Assert.Same should confirm the behaviour holds exactly that graph, not a copy, and IsLinkedToScene should report true.